Test rows can be typed into a new EDD and one cell of the last row read back, but today only the field results tests can do it, and they can only ever read result_value. The new water level and purge tests need the same typing helper and must read other columns, such as water_level_elev or lnapl_depth. The helper should be shared and the column chosen per case.

Right now FieldResultsTests holds LastResult. It takes "name|settings|rows", builds a new EDD from a format copy, and types each "&"-separated "Table:col=value" spec through Typed. A "^" table writes its cells into the row before, and an empty value becomes DBNull. At the end it returns Cell(row, "result_value"), so that column is fixed. The upcoming WaterLevelPurgeTests want the same typing, but they check cells like water_level_elev and lnapl_depth. I could copy the function into the new class, but then two copies would drift apart. Instead I'll move it into the HandlerEdd module as TypedRows and read the column from a fourth "|" field, since NewEdd, Format, Typed and Cell probably already sit there.

ResultValueChecked then has to append "|result_value" and pass AddressOf TypedRows, and LastResult goes away. The settings part may be empty, so I keep filtering out blank entries. A spec that starts with "^" only works after a real row has been typed, because row begins as Nothing. The existing field results cases should pass unchanged. New theory cases should pin down a non-result column, a "^" row that sets a location value such as datum_value, and an empty value that becomes DBNull.